The kit's demo scenes (BoardGame, TurnBased, SelectRoll) do not run at the frame rate a desktop player would. That makes how much happens per frame, and what the play tests see after a given wait, differ from the real demos. Each demo scene should run at 60 frames a second, as it does on desktop.

Each of the three builders in KitScenes assembles its scene's objects, such as the camera and the controllers like TBController and SCController. None of them says anything about frame rate, so the scenes run at whatever rate the host defaults to. The demos are desktop scenes, so timing-dependent behaviour under the host probably does not match a desktop player. Dice settling and the token walking are where this shows. I am setting Application.targetFrameRate to 60 at the top of every builder instead of once globally, so each scene carries the rate its Unity scene would have. The rate then holds no matter which scene is launched first. I am also updating the header comment so the reason is recorded.

The play test for BoardGame has to follow. Its launch argument goes from 3 to 12, and the wait after `call BGController Roll` shortens from 16 to 10. What that launch argument means needs a look in Play.Launch before I trust the pairing. The test should still pin down the outcome: two dice rolled, a total in 2 to 12, and the token walked that total. That way the frame rate change is checked against real behaviour and not just tuned to pass.